The PDF417 control forwards every property and method to an internal renderer whose members have meaningless short names such as jw, kd, ex, er and hd. Reading or debugging the control means keeping a private map of which letter pair stands for DataToEncode, Y2XRatio, FreezeEncode and so on. That makes mistakes easy and review slow. I want the renderer's members named after the control properties and methods they back, so each forwarding line explains itself. Public behaviour, events, defaults and the repaint rules must not change at all.

The control today is a thin wrapper. Each public property reads a renderer field in its getter. Its setter compares the renderer field with the new value. On a real change it raises the matching On...Changed event, then stores the value, and then calls Invalidate. The event fires before the store, so handlers see the old value. BackColor and ForeColor raise no control-specific event; they also set the base Control colour. JPEGQuality never invalidates. FreezeEncode invalidates only when it is turned off. OnPaint calls renderer.ex before base.OnPaint. The public methods pass straight through: ep for SaveToImageFile, eq for CopyToClipboard, the two er overloads for DrawPDF417ToSize, hd for GetPDF417Size, and ey for GetErrorMessage.

The problem is only in the names. The renderer fields jw through ku and the kv property carry no meaning, so every setter reads as "compare jz, raise event, assign jz". Nothing ties jz to DataColumns except the getter two lines above it. A typo such as writing ka where jz was meant would compile and would quietly wire DataColumns to DataRows.

I rename the renderer members to exactly the control member names: DataToEncode, CompactionMode, ErrorCorrectionLevel, and so on through JPEGQuality, FreezeEncode and Paint. I could invent distinct names, such as a "Renderer" suffix, to avoid the same name on two types. Matching names make the one-to-one mapping obvious, though, and they don't clash, because every access goes through the renderer instance. The renderer members stay internal fields, apart from FreezeEncode, which stays a property with its encode-on-set logic. I don't turn the fields into properties. That would widen the change, and it wouldn't alter the value-equality checks the control relies on.

The renderer's defaults have to carry over untouched: an empty DataToEncode, ErrorCorrectionLevel eclAuto, QuietZone true, Y2XRatio 3, white BackColor, black ForeColor, MacroPDFSegmentCount 1, MacroPDFFileSize and MacroPDFChecksum at -1, and JPEGQuality 100. Its Encode cache key lists the fields by name, so every name there must move in step, and the "if frozen or key unchanged" early return must read FreezeEncode. The call order in each setter, the `!value` guard on FreezeEncode, and the comments about null versus empty strings and exact double comparison all stay as they are. The two DrawPDF417ToSize overloads must still resolve by their IntPtr and Graphics parameter types after the rename. The unrelated EncodingTables helper hy gets the same treatment, renamed FillTables, with its doc comment updated. Everything else in the renderer that reads the old names has to follow too; I'll search the project for remaining references to the short names before building.

The compiler does most of the checking here, since any missed reference fails to build. The real risk is a wrong pairing, for example mapping MacroPDFSegmentIdx onto the old kl instead of km. I check each rename against the renderer's field order and its default values.

A test should set each public property and read it back. It should assert that the event fires once and only on an actual change, and that the handler sees the old value. It should check the defaults through the public getters, for example Y2XRatio 3 and QuietZone true. It should also confirm that setting JPEGQuality does not invalidate, and that FreezeEncode invalidates only when cleared. GetErrorMessage and GetPDF417Size should return the same results as before for a fixed input.